The box-dragging code hard-codes the grid's shape in many places. The column count appears as 5, the row count as 7 and the cell size as 110. The ball-tracking code repeats the same position-to-cell arithmetic with its own copies of those numbers. If the grid size or cell size ever changes, these copies will silently disagree and boxes will snap to, or mark, the wrong cells. The grid dimensions should come from one place everywhere. The flag returned by the drag-range check should also be named for what it means: whether a ball lies within the box's reachable range.

In Box, OnBeginDrag decides whether the drag is horizontal and calls setBoxRange. That method walks outward from the box's current cell through boxGridList, in both directions along the row or column. It stops at the first non-empty cell, records the reachable bounds in bRange, and notes whether any empty cell it passed holds a ball. If one does, deltaLimit is set to DELTA_LIMIT. OnEndDrag frees the old cell, converts localPosition back into rowNo and clmNo, snaps the box to X_MIN + clmNo * BOX_WH and Y_MAX - rowNo * BOX_WH, and marks the new cell occupied.

The problem is inconsistency rather than a visible bug today. Snapping already uses BOX_WH, but converting a position to a cell divides by a bare 110. Every flat index is built as row * 5 + column. The horizontal scan stops at index < 5 and the vertical one at index < 7. The ball script does the same conversion with its own 110 and 5. The level-building code already uses Box.COLUMN_TOTAL in putZero, so the named constant exists and this file simply ignores it. Changing BOX_WH alone would make snapping and cell lookup disagree. That would corrupt isEmpty bookkeeping without any error, as long as the index stays in range.

I will route every one of these through the Box constants: BOX_WH for the divisor, COLUMN_TOTAL for the row stride and the horizontal bound, and a row-count constant for the vertical bound. I'd rather do that than pull the arithmetic into a shared helper. The helper is tempting because OnEndDrag and the ball script compute rowNo and clmNo identically. But it would change call shapes across files for what is meant as a pure cleanup. Using the constants keeps behaviour identical as long as their values match the literals. I still need to confirm that BOX_WH is 110, which the snapping formula suggests but doesn't prove, and that the row constant equals 7. Otherwise the vertical scan range quietly changes. The trailing "maxlimit 7" comment will stay accurate only while that holds.

I'm also renaming hasStones to ballInRange. The variable never concerned stones. It is the OR of the per-direction hasBall results, and the OnBeginDrag caller reads more clearly with the new name. The local hasBall keeps its meaning for a single direction.

Edge cases are unchanged by this work but worth keeping in mind. The row formula negates Ceil of y / BOX_WH because y runs negative downward, while columns use Floor. Both must keep using the same divisor as the snap formula, or a box released exactly on a cell edge can round into a neighbour. A box in the first or last column or row makes one scan loop run zero times, leaving col or row at the box's own cell. The ball script guards with boxGridIndex < boxGridList.Count, but Box indexes without a guard, so a wrong stride would throw here first. In BoxManager, CreateLevel still loops with literal 8 and 5. That probably needs its own look, since I can't vouch that its 8 matches the row count Box uses.

A test should fix a small grid layout and check two things. First, dropping a box at a given localPosition snaps it to the expected cell and flips isEmpty on exactly the old and new indices. Second, setBoxRange returns true only when an empty cell along the drag axis, before the first blocker, has hasBall set, for boxes at interior cells and at each grid edge.